Loading a parcel whose registration date column (ParInscripcion) is null or empty currently throws an exception, so the whole record fails to load. Such parcels should load normally, with the registration date falling back to 1 January 1900.

When the parcel row is loaded, every other field is read defensively: the integers go through int.TryParse, and the strings are copied as they are. ParInscripcion is the exception. It calls Convert.ToDateTime on the column's ToString(). A DBNull or empty value turns into "", Convert.ToDateTime throws on that, and loading fails. The comment above that line already admits this.

I want to keep the same read-then-parse style as the neighbouring fields, so I'll switch to DateTime.TryParse. TryParse leaves the output at DateTime.MinValue when it fails, so on failure I set ParInscripcion to 1900-01-01 explicitly. That gives one clear default. Any text that doesn't parse, not only null or empty, will also land on 1900-01-01. I think that's acceptable. A test should load a parcel with a null ParInscripcion and assert that it loads and the date equals 1900-01-01. It should also check that a real date still comes back unchanged.